Timestamps decoded from stored FILETIME bytes sometimes come out several minutes too early. This happens whenever the low 32-bit half has its top bit set. Dates read back from saved data should match exactly what was written. The file should also still build now that new types in the project share the names DateTime and ValueType.

BytesToDateTime deserializes the bytes into a ComTypes.FILETIME, shifts dwHighDateTime left by 32 as a long, and adds dwLowDateTime. Both fields are signed ints. When the low word's top bit is set, it is sign-extended to a negative long before the addition. That subtracts 2^32 ticks from the result, so DateTime.FromFileTime returns a moment earlier than the stored one. The high word is already widened explicitly, and the fix is to treat the low word as unsigned. Casting it to uint before the addition keeps the value in the 0..2^32 range and leaves everything else unchanged.

The file also needs to resolve DateTime and ValueType unambiguously. ixrinia.Objects probably now exposes a ValueType that clashes with System.ValueType, and some ixrinia namespace probably gains a DateTime. Using aliases pin each name to the intended type here, as the sibling repository files do for DateTime. A test should feed a FILETIME whose dwLowDateTime is at least 0x80000000 and check the result against FromFileTime of the correctly combined unsigned value.